In ResizeArrays, the vertex type checks spell out every type with its full namespace prefix, Arction.RenderingEngine9, even though the method already sits in that namespace. The redundant qualification makes the type dispatch noisy and harder to scan. The comparisons should use the short type names and behave exactly as before.

ResizeArrays picks which vertex array to resize by comparing vertexType against typeof of each vertex struct. It maps dyhwr to vertexArray1, dyhwn to vertexArray2, dyhwo to vertexArray3, dyhwt to vertexArray4 and dyhws to vertexArray5. Each comparison writes Arction.RenderingEngine9 in front of the type name. The code is already inside namespace Arction.RenderingEngine9, so the prefix adds nothing, and the short names resolve to the same types. This is the same kind of cleanup being made elsewhere: a redundant using alias is dropped in one place, and a short alias for dyhwc is added in another.

I'm dropping the prefix from the first four branches now. The dyhws branch and anything after it can stay qualified for the moment. Behaviour is unchanged. Each type still goes to the same array, and the index-array handling after these branches is not touched. The one thing to check is that no using alias or nested type in this file also uses one of these short names. If one did, it would capture the lookup and silently change the dispatch. A test should pass each vertex type and check that only its own array gets resized to vertexCount.